Objects stuck to the centre of a side (Top, Bottom, Left, Right or Center) land in the wrong place whenever the area they stick to does not start at the origin. Padding or a container offset only moves the corner anchors; the centred ones behave as if the area began at zero. A plain container that sits above its parent also pushes content the wrong way vertically. Every anchor should centre within its actual padded bounds and respect the container's position in the right direction, so layouts built with padding and offset containers look as designed.

When UIStick computes its position, the corner cases add stickTo.x and stickTo.y, but the centred cases do not. Top, Bottom and Center set the x to half of (stickTo.width minus contentSize.x) and never add stickTo.x. Left, Center and Right do the same for y with stickTo.y. So with an x of 10, a width of 400 and content of 100, a Top-stuck object lands at 150 instead of 160. Separately, for a plain container the bounds take container.localPosition.y plus padding.top as y. That y is treated as a downward inset and negated later, so the container's upward localPosition needs to be negated first. As it stands, a container that is higher moves its content down.

The fix I want is the smallest consistent one. The centred cases measure from the bounds origin, like the corners: x becomes stickTo.x plus half the free width, and y becomes the negation of stickTo.y plus half the free height. The plain container's y becomes -localPosition.y plus padding.top. I am not building a separate centring helper. The switch already covers each side explicitly, and aligning the formulas with the corner cases keeps the code easy to read. When the bounds start at zero, as they do for an unpadded screen, the results do not change. MainMenuUIStick has the same container sign slip and its own centring formula, so it needs matching changes. Its panelSize should also carry the full size rather than half-extents, since its position code halves it.

Existing layout tests encode the old behaviour. The test name about centring "from zero" and the expected centre and in-box positions have to move to the new values. A test should pin down a centred stick inside padded bounds, one inside an offset plain container, and one for a menu on its own panel in a padded corner.